In the export designer control's paint routine, the dotted separator pen is named `pen1`. That name says nothing about its purpose and is easy to mix up with the solid border `pen` beside it. The variable should be named for what it draws, so the painting code reads clearly when someone maintains it. Drawing behaviour must not change.

OnPaint builds two pens. `pen` is a solid light-blue pen (168, 204, 237). It draws the border rectangle and the horizontal line at y = 30. `pen1` is a gray (204, 204, 204) pen, 1.0f wide, with DashStyle.Dot. It draws the inset line at y = 70, running from x = 10 to Width - 10. The only thing telling the two apart is a trailing digit, so anyone reading the calls has to look back at the construction to find out which pen is dotted.

I'll rename `pen1` to `dottedPen` and update the one DrawLine call that uses it. Color, width, dash style and coordinates all stay as they are, so the output is identical. I'll leave `pen` with its current name to keep this change small, although it could get a more descriptive name later. The pens are not disposed here, and I'll leave that alone too. There is no behaviour to test, so compiling is the check. A visual check of the separator is optional.